The text under an item's icon follows the same rule in four places: the inventory slot, the smelt slot, the reward slot and the shop slot. Materials and Etc items show "x" plus a count, gear shows "+" plus its reinforce level, and +0 gear or an empty slot shows nothing. Each slot repeats that rule by hand, so a change to how the value is shown has to be made four times and can easily drift. I want one shared rule that every slot uses.

Each slot class runs the same if/else chain on its own item field. Inven_Slot uses CurrentItem, Smelt_Slot uses Smelt_Item, Reward_Slot uses Reward_Item and Shop_Slot uses Shop_Item. Smelt_Slot tests for an empty slot with ReferenceEquals(Smelt_Item, null), and the other three test IsEmpty. I'll move the chain into one public static method on Inven_Slot. It takes the item and the value string and returns the label, so each slot sets its Text to that result. A static method fits better than a base class because these are separate MonoBehaviours with different item fields.

The shared method has to decide emptiness from the item itself, so it uses ReferenceEquals against null. For Inven_Slot, Reward_Slot and Shop_Slot that replaces IsEmpty. I need to check that IsEmpty in each of them means exactly "item reference is null". If it means something else, an empty slot could start showing a label. ReferenceEquals skips Unity's overloaded == if Item is a UnityEngine.Object. That matches what Smelt_Slot does today. Each slot keeps its own null checks on the Text component. A test should cover a null item, a Materials item, an Etc item, gear at "0", and gear at a non-zero value.